When an offline batch sends the same logon twice and then that session's logoff, the logoff is thrown away together with the repeated logon. The session stays open and keeps counting against the user's limit. Only the repeated logon should be dropped. The lock or logoff must still go through.

The de-duplication loop currently keeps an event if its LogonUniqueId is not one of the duplicated logon keys. If it is, the event is kept only when nothing with that id is in oDistinctEvents yet. The check is on the id alone, so after the first logon is kept, every later event with that id is dropped. That includes the Lock or Logoff that should close the session. The fix is to ask whether the event itself belongs to the duplicated group, using p.Contains(item1). Then the "already kept" check should look at the group's own members, with p.Any(oDistinctEvents.Contains), and not at any event with the same id. Non-logon events with a shared id then pass through untouched. Only the first duplicated logon survives, in input order. The comment above the condition has to be reworded to match.

The test should extend the existing batch scenario. It sends Event(1000, 13, 13) twice and then Event(1003, 14, 13). It then asserts that the open-session count is 0, which shows the logoff really ended the session. The existing assertions on the earlier batch still need to pass.